The helpers that put the player in a patrolling guard's path live privately inside the NPC tests. New presentation tests need them as well. One checks that the music switches to the chase tune once the crew-quarters guard spots the player. These tests should be able to trigger a sighting the same way. Otherwise each test class ends up copying the wait-for-patrol logic, and the copies drift apart.

Right now NpcTests keeps a private Guard property that fetches "guard_crewquarters". It also holds SetOff, WaitGuardSetOff and StandBeforeGuard. SetOff is true when the guard is in CGuardPatrol, its walker is walking, its forward is almost exactly along z, and it is still near the start of its leg: below z 10 going +z, or above 14 going −z. WaitGuardSetOff steps Player.Frame until that holds, up to 900 frames. StandBeforeGuard then places the player the given metres ahead along the guard's heading. A music test that wants a chase needs the same setup, and copying it would mean two sets of patrol bounds to keep in step.

I'm moving all of it onto the shared Game helper class, next to StandAt. Guard, WaitGuardSetOff and StandBeforeGuard become public there, and SetOff stays private. The file needs PM2.AI.State for CGuardPatrol. NpcTests keeps a Guard property that forwards to Game.Guard, and its calls change to the Game versions. The logic itself stays as it is, so the existing NPC tests (chase count, caught, bribe, badge, trespass) still pin the behaviour. One thing to note: if the guard never sets off, the 900-frame cap ends the wait quietly and the player is placed the given metres from wherever the guard happens to be. The new music test relies on StandBeforeGuard(4) followed by a wait leading to "plays music_chase".